Two problems in the package view. Items of quality 3 (purple) and 4 (yellow) throw a NullReferenceException whenever the slot has no effect component attached. Also, each time the view is set up again, the package refresh handler is hooked once more, so one package data change rebuilds the package several times. Both kinds of item should render without errors, and each data change should trigger exactly one refresh.

In the quality switch, cases 3 and 4 set the Purple or Yellow override sprite and then call effect.SetConfig with the zsfix or csfix texture. They do this without checking whether effect exists. A slot without that component crashes there, and the rest of the setup never runs. I'll guard only the SetConfig call with a null check, so the sprite is still assigned and only the visual effect is skipped. I won't try to add the component on the fly, because I don't know which prefabs are meant to carry it. The other quality cases probably need a look to see whether they touch effect too.

At the end of the setup method, PackageController.Instance.InitPackage is subscribed to Singleton<PackageModel>.Instance.PackageDataChanged with +=, and nothing ever unsubscribes it. Each extra call stacks another handler. The simplest fix is to unsubscribe just before subscribing. That works because -= on a missing handler is a no-op and the delegate is the same method group on the same instance. A test should run the setup twice, raise one data change, and expect InitPackage to run once. It should also check that a quality-3 or quality-4 item with no effect still gets its sprite.